The transport agent code has a lot of throwaway locals that are assigned once and returned or appended at once, plus a redundant dictionary cast and an unused using. This clutter makes the agents harder to read. Clean it up with no change in behavior.

In the method that rebuilds the message stream, the header text and the raw content are each read into a temporary string `s` before `sb.Append`, and one of these sits in a bare brace block. The final builder text is also held in `str` just to hand it to `_streamToString`'s counterpart, `_stringToStream`, with `StreamType = 1` set in between. The routing agent factory's `CreateAgent` builds a `VSRoutingAgent` into a local and then returns it. None of these locals does anything, so I inline them. Appending the helper's result directly and passing `sb.ToString()` straight to `_stringToStream` keeps the order of calls, and `StreamType` is still set before the stream is built.

The same pattern shows up in the receive agent factory and in the parameter encoder, so I treat them the same way. The session-counter lookup casts `Properties` to `IDictionary<string, object>`, and this probably only compiles without the cast if that type already exposes `ContainsKey` and an indexer. That needs a build check. Once the cast is gone, the `System.Collections.Generic` using can be removed too. A test should check that the rebuilt stream still holds the headers, a line break, then the raw content, and that the factories still return working agents.